Booking request times are meant to be whole minutes, but MakeBookingRequest's StartTime and EndTime keep the millisecond fraction. A start of 09:30:45.250 becomes 09:30:00.250 rather than 09:30. The stored times should have no seconds and no fraction, so they compare and match cleanly at minute precision.

Right now both setters subtract value.Second through AddSeconds. That removes only the whole seconds, and the sub-second ticks (milliseconds and below) are left in place. The doc comment even admits it. So 09:30:45.250 comes out as 09:30:00.250, which is not a minute boundary. An obvious fix would be to also subtract value.Millisecond with AddMilliseconds. That still leaves behind any ticks below one millisecond. The cleaner way is to work in ticks and subtract value.Ticks % TimeSpan.TicksPerMinute, which truncates to the start of the minute in a single step. DateTime.Kind is carried through, because AddTicks keeps it. For EndTime, the ?. operator still turns a null assignment into null.

The doc comment on StartTime needs updating to describe the new truncation. The existing test that asserted the old 09:30:00.250 result should now expect exactly 09:30 for a 09:30:45.250 input. It would be good to cover EndTime the same way, including null.